Incremental backup from the register card skips a file that has the same size as the stored copy when its modification time differs by an hour, even if the new time falls on a different day. That is no clock change, so the file should be fetched again. Separately, cancelling a reading should not leave the backup form reporting that the read succeeded.

The incremental copy in the backup form decides per file whether the card's version is newer than the one already in the backup folder. It probably tolerates a one-hour difference in the timestamp of a same-size file so that a summer/winter clock change does not trigger a full re-download. The trouble is that the tolerance seems to ignore the date. A file such as R_20160106_ABC12345678_0003.xml, touched so that its time is an hour earlier but on 8 January instead of its original day, is treated as unchanged and skipped. I want the clock-change exception to apply only when the time really differs by that hour and nothing else. Any other change in timestamp, even with the size unchanged, should count as modified. This is better than dropping the exception, which would re-fetch the whole card after each clock change. The existing test should then expect two "Rozpoczeto_pobieranie_pliku" log lines in the second run instead of one, name both the appended .dat file and the re-dated .xml, and still check that the .dat copy matches byte for byte.

The second fix is about cancelling. CancelStopsBetweenFiles already checks that only one file is fetched when the user cancels. But dataBackupForm.odczytOK is probably set to true at the end regardless of how the loop ended, so callers treat a cancelled reading as complete. It should stay false when the run is cancelled, and the test should assert that next to the existing single-file check.